When the game switches from one sub-system to another, the cache of UIs the player has interacted with keeps entries for UIs that entering the new system destroys. Anything that reacts to the switch can then find stale UIs in that cache. The cache should be brought in line with the switch as part of the switch itself, before any listener hears about it. Tests also need a way to put a hand-made sub-system into the manager alongside the ones found by reflection, so a switch can be driven in isolation.

Today SubSysMgr builds its sub-systems by scanning for concrete SubSysBase types with a parameterless constructor and storing each under its SubSysType. Switches are queued and run in Update. A switch records the old system, sets m_curSys and CurSubSys, calls EnterSys on the target, then sends ChangeSysReal and the CommonEvent SysChange. Nothing in that sequence tells the interacted-UI cache that a switch happened. So the UIs that EnterSys tears down stay in the cache, and listeners to ChangeSysReal can probably reach dead entries.

I will have the switch call InteractedSysUiCacheMgr's HandleSysChange with the old and new systems right after target.EnterSys and before the events go out. It has to come after EnterSys, because entering is what destroys the UIs. It has to come before ChangeSysReal, so listeners see a cache that is already consistent. Hooking the cache onto ChangeSysReal as one more listener would be simpler, but it would make the cache's state depend on the order handlers run in, so I am keeping it inside the switch. Because the last request of a frame wins, the cache gets one call per real switch, not one per request. A target that no sub-system answers to is refused, and that path probably returns before this point, so the cache should stay untouched; I should confirm that. CommonSys is entered once at init outside this path and never reaches the cache, which matches. What HandleSysChange drops for a given pair of systems still needs a look on its side.

I will also pull the dictionary store into a public Register method, used by the reflection loop, so a test can add a fake sub-system under any ESubSys. A test should register a fake, switch to it, and check that the cache was updated before a ChangeSysReal handler ran. It should also check that a refused switch leaves the cache as it was.